The combatant HUD's status elements can show only status values, attributes, resistances, status effects, the portrait, timebars, cast time, defend, inventory space and buttons. Much of what players want to see about a combatant is missing: its console lines, equipped items, equipped AI behaviours and rulesets, battle values such as action time, actions per turn and grid move range, the preview's hit and critical chance, and its research items. Designers should be able to pick each of these as a status element type. Each element should show in a running game and update as the combatant changes.

Today HUDStatus picks what it shows through its type field. For each kind that needs its own settings, such as invSpace for InventorySpace, it has a member that the editor shows only when that type is chosen. Registering changes works the same way: it branches on the type so the element listens to the combatant for the data it shows. Values goes through the status list, and Button goes through slotLayout's RegisterChanges and UnregisterChanges. Creating labels is one long else-if chain on the type. No branch exists for consoles, equipment, AI slots, battle values, preview chances or research, so none of these can be shown at all.

The enum grows by ten entries: Console, Equipment, AIBehaviour, AIRuleset, ActionTime, ActionsPerTurn, GridMoveRange, HitChance and CriticalChance, plus Research. I append them after Button so the existing values keep their numbers and saved HUD settings keep loading as before. Each new kind gets a settings member with ORKEditorLayout on its type, with endCheckGroup and autoInit, matching invSpace. Hit chance and critical chance show the same kind of thing, a percentage plus a flag saying whether it applies. So both share one ChanceHUD member, and a two-condition layout with Needed.One shows it for either type. Keeping two separate fields would only duplicate the settings.

I could have folded these into HUDStatusList, but each one draws different data and needs its own text settings, so a dedicated class per kind fits the existing pattern better. Each class gets a CreateLabels call in the label chain. Equipment also gets isBestiary, probably because it has to respect what is known for bestiary combatants. The chance branches run only when combatant.Status.PreviewAvailable and Preview.isChanceAvailable are both true. Hit chance passes useHitChance and hitChance, and critical chance passes hasCritical and criticalChance. Outside a preview they fall through and create no label.

Updates are the subtle part. The loop that sets isUpdatePreview, isUpdatePreviewBlink and isCheckTickUpdate only checks element[i].origin. ActionsPerTurn and GridMoveRange have their own origin setting, so an element whose outer origin is Current can still display a non-current origin. Those flags must also turn on when the type is ActionsPerTurn and the inner actionsPerTurn.origin is not Current, and likewise for gridMoveRange.origin. Research items progress over time, so a Research element sets isUpdateResearch. That flag's declaration and its use in the update loop still need a look in the rest of the HUD code.

The register and unregister branches are added for console, equipment, AI behaviour, AI ruleset, action time, actions per turn and grid move range, so the HUD rebuilds when those change. Chance follows the preview through the existing preview update flags. Research gets no register branch and relies on isUpdateResearch instead. Unlike the Button branch, the new branches don't null-check their member. They depend on autoInit, so any code that builds HUDStatus directly must set the member itself, as the tests do.

The test should start a game and give the leader one AI behaviour slot, one ruleset slot, one research tree and one ability. It then shows a combatant HUD with console, equipment, behaviour, ruleset, hit chance and research elements. Before anything happens it expects "Hand: Empty", "Behaviour 0: Empty" and "Ruleset 0: Empty". "Hit 75" and "Smithing 0/5" must not appear. It then adds a console line, equips a weapon, equips the AI slots, starts research and sets a preview. After a few frames the new texts must show up, "Leader hit" among them. Battle values probably need their own test set in a battle, which is why the battle test helper that builds a battle component becomes internal.